When a new matrix is loaded into the normal matrix editor, the previously selected cell is selected again. That cell belongs to the old matrix and may not fit the new one, so selection can land in the wrong place or fail. After a reload, selection should start at the new matrix's first cell.

In this code path, _normalMatrixInput is cleared with ClearMatrix, and then LowerElementTexts and LowerElementIds are set from lowerElementTexts and lowerElementIds, and MatrixData from the freshly computed relativeValues. Setting MatrixData rebuilds the editor from the new matrix. Only after that rebuild does the code call ReSelectCurrentCell. That call restores whatever cell was current before the rebuild, so a row or column from the previous matrix is carried into a grid that may have a different size or different elements. If the new matrix is smaller, the remembered cell may not exist.

I'll call SelectFirstCell at the same point, after MatrixData is set, so selection is based on the rebuilt grid and nothing from the old matrix is kept. I'll also update the comment. One thing I still need to check is how SelectFirstCell behaves on an empty matrix, since that edge case is probably the one most likely to break. A test should load a matrix, select a later cell, load a smaller matrix, and confirm that the first cell ends up selected.